The stub classes in the log4net.Config.Fakes and log4net.Core.Fakes namespaces give the same two locals different names in every overridden member. In one place the observer is called observer1 and in another observer_569. The delegate handed to the observer is called callback1 in some places and bindingDelegate_569 in others. The numeric suffixes mean nothing, and they make the stubs harder to read, review and compare. I want every stub member to use the same plain, meaningful names for these two locals, with no change in behaviour: the observer is still consulted first, then the hook, then the fallback.

Each overridden member in this stub has the same shape. Configure, Equals, GetHashCode, IsDefaultAttribute, Match and the TypeId getter all do it. The member reads InstanceObserver from the IStubObservable cast of this into a local. If that local is non-null, it builds a delegate that points back at the member and calls Enter, passing a declaring type, the delegate and the arguments. For Configure the declaring type is XmlConfiguratorAttribute. For the inherited members it is System.Attribute. The member then reads its hook field into a local and calls the hook if one is set. The logic is fine. The problem is only the naming. Here the locals are observer1 and callback1. In the ILogger stub they are observer_569 and bindingDelegate_569. The suffixes carry no information, and they differ from file to file, so the same pattern looks different wherever you find it.

I am going with observer and handler. These names are short and describe what the locals hold. They do not collide with anything in scope. Each member is its own method body and has only one observer local. The existing hook local keeps its name, so handler does not clash with it. I considered keeping callback without the digit. handler reads better next to hook, though, and it covers both shapes the delegate takes. Usually it is a method-group delegate such as new Func<object, bool>(this.Equals). For TypeId it is the result of StubRuntime.BindProperty, which binds the getter by the string "TypeId". One name for both keeps the pattern uniform.

The rename has to be applied the same way everywhere. In each member the declaration, the null check and the argument to Enter must all change together, or the file will not compile. The delegate type must stay exactly as it is. Action<Assembly, ILoggerRepository> stays for Configure, and Func<object, bool>, Func<int>, Func<bool> and Func<object> stay for the others. The declaring type passed to Enter must not change either. Configure in the ConfiguratorAttribute stub passes ConfiguratorAttribute, and this stub passes XmlConfiguratorAttribute. That difference is deliberate and must survive. The existing comments should stay next to the code they explain: the observer/hook/CallBase/behavior ordering note on Equals, the GetHashCode01 consistency note, and the BindProperty remark on TypeId.

One edge case worth checking is the BindProperty path. It resolves the getter by name at run time, and nothing in the rename touches the "TypeId" string, so binding behaves the same. The observer is still read once into a local before the null check, so the single-read behaviour the comments describe in the sibling stubs is kept. The same rename probably has to be applied across the other stubs under log4net.Config.Fakes and log4net.Core.Fakes. Those stubs include the ConfiguratorAttribute one, the other attribute stub, and ILogger with its _569 suffix. Whether more stubs use yet other suffixes still needs a look, and a search for observer followed by digits or an underscore would find them.

Nothing outside these method bodies can observe the change. The names are locals, not fields or parameters, so no public surface moves and no caller has to change. Reflection over the stub types sees the same members.

For tests, the build succeeding already covers most mismatched renames. Beyond that, one test should attach an IStubObserver to a stub and call Configure, Equals and the TypeId getter. It should assert that Enter receives the expected declaring type, a delegate that replays through the stub, and the original arguments. A second test should assert that a set hook is still invoked after the observer. Together these pin down that the rename left the order and the arguments alone.